The bird script keeps locals that are assigned but never read: the fly-in tween and the two black-bar tweens in Mask. They cause unused-variable warnings and clutter. I want them gone, with the fly-in timing, the getLife callback and the bar slide-out behaving exactly as they do now.

In the start-up code the plane is placed at x = -38.5 and tweened to x = -8 over 4.2 s. OnComplete(getLife) is chained on that tween, and the result goes into a Tweener t that nothing reads. Mask does the same thing: it stores each black bar's DOLocalMove to ±594 in black1 and black2, and neither is used afterwards. DOTween starts a tween as soon as it is created, and the callback is attached through the fluent chain, so the stored references add nothing. I'll drop the assignments and keep the calls as plain statements. I won't keep the references for later Kill or Complete calls, because nothing here needs them.

This is a cleanup with no change in behaviour. The same kind of tidy-up is probably needed in the other scripts that have dead locals or redundant GetComponent<AudioSource> calls, and they are worth a look. For a check, the plane should still reach x = -8 and call getLife after 4.2 s, and both bars should slide to ±594 in 0.8 s.